The Reports admin page no longer builds, because its error toasts construct a ToastNotification with named arguments that the record no longer has. The page should compile again and keep showing its load-failure and moderation-decision-failure toasts with the same title, body text and error styling.

The Reports component raises two error toasts: one when the report list fails to load and one when a moderation decision fails. The second picks Report_Queue_HoldApproveFailed or Report_ToastError_Body depending on isHold. Both calls pass Message: and Kind: as named arguments, but the ToastNotification record's parameters now seem to be called Body and Type. With named arguments, a rename like that breaks compilation instead of quietly moving values to the wrong place. So I only need to rename the two arguments at each call site. Id, Title, ActionUrl and the "error" value stay exactly as they are. I don't want a compatibility constructor or a switch to positional arguments, because named arguments keep these calls readable and will flag any future rename.

I should search the project for any other ToastNotification call that still uses Message: or Kind:, since those will fail the same way. A test should confirm that a failed load, and a failed decision in both the hold and non-hold cases, each produce a toast whose Body holds the right localized string and whose Type is "error".